Every time a new video is played, the previous player is destroyed, but the RenderTexture allocated for it stays in memory. Repeated playback therefore leaks GPU memory. Starting a new video should release the old player's texture so memory stays bounded.

When a new video starts, the method unsubscribes OnVideoFinished from the existing videoPlayer and destroys that component. It then adds a fresh VideoPlayer to the canvas and gives it a brand-new RenderTexture sized to Screen.width by Screen.height. Destroying a component does not release the RenderTexture assigned to its targetTexture, because that is a separate Unity object that has to be destroyed explicitly. Each call therefore leaves one orphaned texture behind. The existing comment even notes that every call allocates a new RenderTexture.

The fix is to destroy videoPlayer.targetTexture just before destroying the player, inside the same null check. I'm keeping the per-call allocation rather than switching to one reused texture, because the size follows the current screen and a reused texture would need resize handling. rawImage.texture still points at the old texture until the reassignment a few lines later, so it is briefly stale but never left dangling. I'll update the comment to say the old texture is destroyed. A test should play several videos in a row and check that the RenderTexture count stays flat.